In the lightweight work item editor, the category and iteration pickers can lose the current selection. The value is sometimes cleared after being put at the top of the recent-values list. The current category or iteration should stay selected and show up in the list.

In the recent-values branch, currentCategory and currentIteration are overwritten with whatever InsertUIItemToList returns. The old comment says the return value is the list's instance if one matched. That suggests the method probably returns null when nothing in the list matched, for example when it just inserts the item. In that case the reassignment throws away a valid current value, and later code that reads currentCategory or currentIteration sees null. I should still check InsertUIItemToList to confirm when it returns null.

I don't want to change InsertUIItemToList to always return the item, because other callers may depend on the null result. Falling back with the null-coalescing operator keeps the swap to the matched list instance and otherwise keeps the original object. Both the category branch and the iteration branch need the same fix, and the comment should be updated to match. A test should cover a current value that is not already in values and check that it is still non-null afterwards. A second test should check that a matching value is replaced by the instance held in the list.